Only the WriteReg test sets MONO_REGISTRY_PATH, and it does so in its own body. Other tests that touch the registry, like a new test checking that applying an update records the Execute.ini version, have no isolated store. Every test that uses the registry should write to a test-owned store, not the user's real one.

Today WriteReg_RecordsTheVersionInTheRegistryAndTurnsItselfOff sets MONO_REGISTRY_PATH to Root + "/registry" just before it touches Registry.LocalMachine. Mono reads that variable only once, at the first registry call in the process. So whichever test reaches the registry first decides where the store is for the whole run. I'm adding a test that applies an update and checks that the version from Execute.ini lands in the registry. If that test runs first, the WriteReg test's setting is silently ignored. If it runs later, it inherits a per-test Root that a teardown has probably already deleted.

The fix is to set the variable once, before any registry use, in a static constructor on UpdaterFixture, which both test classes derive from. That constructor runs before any fixture instance exists. The path can't depend on Root, which changes per test, so I'll point it at a "registry" folder under TestContext.CurrentContext.TestDirectory. The line inside the WriteReg test then goes, and the fixture's summary comment should explain why the path is set there.

The new test should probably clean up the subkey it creates so the shared store doesn't carry state between runs.